Probing a gadget that has gone away, such as a simulated gadget after its simulator is disposed, should simply report it as unavailable. Right now the probe can throw instead of returning false, so callers checking whether a gadget is reachable get an exception.

The probe method wraps only `gadget.SetupGadgetAsync().Wait()` in a try/catch that returns false. The follow-up `messageLayer.SendRequest<DeviceCountData>(...)` runs after the catch, and its `.Result` can probably throw when nothing answers. A timeout or a closed transport then surfaces as an AggregateException instead of false. My fix is to move the request and its null check inside the same try block, so any failure during setup or the device-count round trip returns false. I considered adding a second try/catch around the request. One block is simpler, and the existing catch is already broad.

In the simulated-gadget test I hoist the `descriptor` variable out of the `using` block. After the simulator is disposed, the test already asserts that the gadget is no longer listed. It should also assert that `ProbeGadget` on the old connection descriptor returns false and does not throw.